On the RS485 driver, turning to receive mode before reading back the echo can cut off the last transmitted byte. Also, when a listed port fails to open, the driver keeps the broken port, so later calls act on it. Both should be fixed.

In the receive path, once port is known to be non-null, the code first checks port.DtrEnable. If it is set, it clears RtsEnable and sleeps 1 ms to turn the line around. Only after that does it call checkEcho to consume the pending echo. Probably the echo only comes back fully once the transmitter has sent its last byte. Dropping RTS before that can truncate the byte on the wire. I want checkEcho to run first, returning false on failure as it does now, and only then to clear RTS. Reading the echo is a natural sign that transmission is over. A longer sleep would only be a guess at timing.

The catch in open returns false but leaves port assigned. Every later "port==null" guard then lets calls through to a port that never opened. I'll set port = null in the catch, and do the same in deviceRS232. A test should open a listed device that fails to open for each driver type. It should assert that open returns false and that a following putByte returns false too.